The resource-usage chart window shows nothing. When it opens, no samples are taken in, and the group box where the graph belongs stays empty in both single- and multiple-series mode. The drawing is also wrong: points are spread horizontally by the data's maximum value rather than by how many samples there are, so the newest samples can land outside the box. Clearing the data also leaves the last sample behind. The chart should plot live samples inside its box, one colour per series, and clear completely.

Right now `ResourceUsage_Load` and `groupBox1_Paint` are empty, so the timer never runs and nothing draws the box. `renderGraphLine` does exist, but its scaling is mixed up. The variable named `yedge` is `right / (maxValue + 1)` and sets the x positions. The variable named `xedge` is `bottom / (maxValue + 1)` and scales the y values. The horizontal step therefore depends on the data's peak, not on the number of samples. It only happens to come out right when maxValue is 99 with 100 samples, which is what the old comment's 3.67-pixel example shows. `cleardata` loops to `x.Length-1`, so the final entry is never reset.

My plan is to set the x step to `right / (double)x.Length` and the y scale to `bottom / (maxValue + 1)`, keeping the +1 so the divisor stays non-zero when maxValue is 0. I'll give the names their real meaning and rewrite the comment. I'll fix the `cleardata` bound. Load will enable `timer1`. The paint handler will branch on `modeisMultiple`. In that mode it calls `renderGraphLineS` with `xx`/`yy` and a colour list of Blue, Red and Green stored as a field. Otherwise it calls `renderGraphLine` with `x`/`y`. Drawing from Paint rather than right after each sample means the graph also survives repaints. `renderGraphLineS` probably has its own scaling, and it still needs a look for the same swap.

Tests should show the chart and pump messages, then look at the screen. After several `AddNewValue` calls, blue should appear in the upper-right quarter of the group box, where only the newest samples fall. In multiple mode, Blue and Red rows should each appear there. After a sample, `cleardata` plus a refresh should remove the blue from that quarter. After a few seconds, the timer alone should also put blue there.